The state dump our headless harness prints is too thin for a reader to tell what is happening in a scene. Today it lists the active UI elements with their text or fill amount, plus one line with time scale, player position, guard count, alarm state and the helicopter's position and light. It cannot show which animation a player or UI element was last told to play, which drops are lying on the ground, what each guard is doing and where, the helicopter's map icon, its sirens, or whether the cruiser detectors are armed. I want those visible in the printed state so a run can be judged from its output.

The dump method walks the main canvas through Shown, which records each active child's name, its Text content in quotes or an Image's fill amount, and then recurses. After the screen line it finds the Helicopter object and its Heli_Behaviour and prints one long line. Everything else in the scene stays hidden. Animator state matters most for the UI. Panels and the player are driven by triggers, so the fill value alone hides whether a panel was told to open, close or play an effect.

In Shown I fetch the Animator on each node and append its lastTrigger in brackets, but only when an Animator is present and lastTrigger is not null. That keeps untouched elements free of noise. In the main dump I split the one line into three: player and alarm with the drops, then the guards, then the helicopter. I also hold Game_Controller.Instance in a local, C, since it is used several times. For drops I take C.Drop_Objs, form each name with "(Clone)" and keep the ones GameObject.Find locates. That relies on instantiated drops keeping Unity's default clone naming, which probably holds but needs a check. For each guard I print Enemy_Attack, StartState and position from Enemy_Behaviour. The helicopter line gains the MapMarker's markerSprite name, read with a null-conditional because the sprite may be unset, plus whether the AudioSource on Heli_detection is playing and whether each P_Cruiser collider is enabled.

Some edge cases are worth noting. GameObject.Find("Heli_detection") returns only active objects, so an inactive one would throw. The same goes for a player without an Animator. Guards() is now called twice, which is fine for a read-only dump. The level scene builder is also changing: it drops the passcode door, the level name and the CCTVS setup. Nothing here reads those fields, but I should confirm that.

A test should pin down that an element with a fired trigger shows it in brackets and one without shows nothing. It should also check that a spawned drop appears in the drops list, that each guard prints its attack flag, state and position, and that the cruiser detector states print in order.